The train station pickup script still builds its arrays through the UnityScript runtime helpers. It fills `vias` with `UnityScript.Lang.Array(...).ToBuiltin`, creates `passenger_queue` with `System.Array.CreateInstance` and fills it with `SetValue`, and loops over the tracks with manually unrolled enumerator loops. These patterns are hard to read and keep a dependency on the UnityScript library that the project wants to drop. I want the class rewritten in ordinary idiomatic C#, with exactly the same runtime behaviour: same track setup, same passenger placement, same braking calls.

Right now `vias` is produced by creating a three-element `UnityScript.Lang.Array` and converting it to a builtin `Transform[]`. The result is simply a three-slot array of nulls, which the loop over child transforms then fills. `passenger_queue` is made as a 4-by-3 `GameObject[,]` through `System.Array.CreateInstance` and then cast, and each passenger is stored with `SetValue(p, color, n)`. In both the start-up code and `setFrenando`, the loops over the tracks copy `vias` into a `vias_enumerator` local and index it with counters named `Via0` or `Via1`. Each `Railway_1x1` is declared as null before it is assigned. None of this changes behaviour; it is just noise.

The direct replacements are `new Transform[3]`, `new GameObject[4, 3]` and `passenger_queue[color, n] = p`. They produce the same array shape and the same element placement. `SetValue` takes indices in the same order as the indexer, so `[color, n]` keeps the same element. For the track loops I'll use `foreach (Transform via in vias)` and assign `ri` directly from `GetComponent`. A foreach over an array visits elements in index order, just as the counted loop did. I'll leave the `GetComponent(typeof(...))` cast form as is, because the goal is removing runtime helpers, not restyling every call.

One edge case deserves a thought. If fewer than three children carry the track tag, some slots in `vias` stay null, and both loops will throw when they call `GetComponent` on a null entry. That was true before as well, and this cleanup keeps the same behaviour. The Rocks script builds `vias` the same way and needs the same `new Transform[3]` change. The Editor script carries similar default-initialised locals and redundant casts, so I'm tidying it in the same pass. Other scripts probably still use `UnityScript.Lang.Array` and need a search before the library can really be dropped.

There is no logic change to test. What matters is that the project compiles without UnityScript. In a scene, the station should still find its three tracks, clear their semaphore, start them unbraked, place the passengers in the same 4-by-3 grid positions, and pass `setFrenando(fr)` through to every track.